The screen dump lists input fields, labelled objects and panels, but it says nothing about the dancer characters in the scene. When checking the dressing room or a dance scene, I cannot tell from the dump what each dancer is actually wearing, which animation clip it has and whether that clip is playing, or which effects are attached to it. Each dancer should get its own entry in the dump showing its worn items by slot, its current clip with its playing state, and its attached effects, so that scenes can be checked from text alone.

The dump loop walks the scene's objects and appends a line for an input field, for a non-empty label, or for anything named "Panel…" or "State…". Dancers fall through all of these, so they are not described at all. I will add a branch for objects that carry a `Character` component. It goes after the input and label checks and before the name-prefix check, so a dancer is still listed even if its name happens to start with "Panel" or "State". The branch writes a "dancer" line built by a helper.

An `Attachment` slot holding an item code does not prove the item is worn. The real evidence is the combined outfit, meaning the material names on the dancer's `SkinnedMeshRenderer`. Unity appends " (Instance)" to those names, so I strip it. I then pad each name with spaces so that one code cannot match inside a longer code. A slot is reported as point=code only when its code appears in that list.

For the clip I print "none" when `animation.clip` is null, and I add "(playing)" when `isPlaying` is true. An effect is any transform whose parent is the dancer itself or one of the bones in `AllBones`, that is not itself a bone, and that is not an `Attachment`.

I am assuming every `Character` has a SkinnedMeshRenderer, an animation and an `AllBones` component. That still needs a check, because a missing one would throw. A test should dress a dancer and assert that only worn items are listed, that the clip and playing flag are correct, and that a particle attached to a bone shows up as an effect.